The logging code in FileLogger spells out full namespaces everywhere: System.Threading.Channels for the queue and its bounded options, System.Text for the StringBuilder and the UTF-8 encoding. This makes it noisy and harder to read than the rest of the codebase. It should read cleanly while its behaviour stays exactly the same.

FileLogger keeps a bounded queue of 8192 strings that drops the oldest entry when full. A write loop drains it into a StringBuilder, rotates the file once it passes MaxBytes, and appends each batch as UTF-8. Every one of those types is written with its fully qualified name, even though the file already imports System.IO and System.Text.Json. The fix is to import System.Text and System.Threading.Channels and use the short names: Channel, BoundedChannelOptions, BoundedChannelFullMode, StringBuilder, Encoding. I'm making the same kind of cleanup in the signaling message classes (JsonPropertyName) and in App (MessageBox, Environment), so it makes sense to do them together.

I prefer this to global usings because a normal using per file keeps each file's dependencies visible where they are used. The thing to watch is name clashes. System.Text adds Encoding and StringBuilder, and I should probably check that nothing else in the file or the namespace defines those names. Behaviour should not change at all: same capacity, same DropOldest mode, same rotation, same encoding. That means no new test is needed, and a clean build plus the existing log output is enough to confirm it.